The KlienKeuangan service controller spells out types with redundant full namespace prefixes, such as the connection-key attribute and the export column type. This makes the file noisier than its sibling controllers and harder to read. The wanted outcome is the same behaviour with shorter, consistent type references across the Klien endpoint controllers.

KlienKeuanganController currently tags itself with Serenity.Data.ConnectionKey and passes typeof(Serenity.Klien.KlienKeuangan.Columns.KlienKeuanganColumns) to exporter.Export. Both are fully qualified even though the class sits inside Serenity.Klien.KlienKeuangan.Endpoints. Columns should therefore resolve relative to the enclosing Serenity.Klien.KlienKeuangan namespace. ConnectionKey is probably reachable through a using directive at the top of the file, but that still needs a check. The same cleanup is due in KlienPerusahaanController, which uses Data.ConnectionKey and a fully qualified ServiceAuthorize row type where the MyRow alias already exists. I want both files to read the same way.

I'm shortening the names rather than adding new aliases, because the existing usings and the namespace nesting already cover them. The edge case is ambiguity. If any imported namespace also exposes a ConnectionKey or a Columns symbol, the short name could bind to the wrong type or fail to compile. A clean build is the main check. A test could also confirm that ExcelList still exports with the KlienKeuanganColumns layout.